In the battery power supply data objects, both source capability and sink, the lowest 10-bit field is called "current" throughout: its mask, the public property and the parsing routine. Yet the field holds power in 250 mW units and is shown in watts. The summary comment on the source side already says "Maximum allowable Power". The sink side's comments still say "current". The mismatch misleads anyone reading or binding to these objects. The wanted outcome is that the property, and everything that feeds it, is named for power, with displayed values exactly as they are now.

The source-side battery object takes the data word apart with three masks. Bits 29..20 hold the maximum voltage and bits 19..10 the minimum voltage. The low 10 bits are read with GET_BATTERY_MAX_CURRENT_MASK and passed to ParseSourcePowerSupplyBatteryMaxCurrent with a shift of 0. That routine multiplies the raw value by 250 and divides by 1000, which gives watts. If the result is a whole number it prints it directly. Otherwise it formats it through Resources.Precision2Digit. Either way the raw number comes first, then the watts and Resources.Watt in braces. Everything in it says power except the names, which call it current: strMaxBatteryCurr, tempMaxCurr and batMaxCurr. The public property is MaxAllowableCurrent, although its doc comment says "Maximum allowable Power(250mW unit)".

The cause is plain mislabelling, not a calculation bug, so I want a pure rename. I'll rename the mask constant, the property, the parse method and its locals to "Power". I'll keep the arithmetic, the mask value 0x3FF, the shift of 0 and the formatting branches byte-for-byte. One alternative would be to keep MaxAllowableCurrent and just fix the comments. But the property name is the part callers actually see, and leaving it wrong defeats the point. Another option is to keep the old property as an alias forwarding to the new one. That would add surface area for little benefit, since the property is probably only consumed inside this tool. I'd rather have the compiler flag every use.

The sink-side battery object has the same shape. It has GET_BATTERY_MAX_CURRENT_MASK, MaxAllowableCurrent, and a two-argument ParseSinkPowerSupplyBatteryMaxCurrent with comments that say "current". It needs the identical rename so the two classes stay parallel. Whatever fills the grid rows from these objects reads MaxAllowableCurrent by name, so those call sites have to move too. If any of it binds by reflection or a string property name, the compiler won't catch it. I still need to search for the literal string "MaxAllowableCurrent" across the project, including any designer or resource files.

While I'm doing naming cleanup, a few neighbours are worth fixing in the same pass. There are the ParseSourcePowerSupplyFixedExtPowerd and ParseSinkPowerSupplyFixedExtPowerd spellings, and ParseCableVdocableType's casing. In the CC message UI class, the STRUCTURED_VMD/UNSTRUCTURED_VMD constants become VDM to match vdmHeader.StructuredVDM. CCMSG_ERROR_FORE_COLOR is applied to object header rows, not error rows, so it becomes CCMSG_OBJ_HDR_FORE_COLOR, and the comment that only apologised for that name can go. The PWR_SUPPLY_* constants can become a direct (uint) cast of the enum instead of the odd "(byte)... + 0" form. They still evaluate to the same values, so comparisons against PwrSupply are unchanged.

Edge cases are about keeping output identical. At raw 0 the string is still "0" followed by zero watts. At raw 1023, the mask maximum, the value is 255.75 W and still goes through the two-digit format. Odd raw values, like 1 giving 0.25 W, still take the non-integer branch. A test should build the battery object from known words and assert the exact strings. Raw 100 with 25 whole watts is the case the comment cites. It should also cover a fractional case and a word with voltage bits set, to confirm the low-field mask isolates bits 9..0. Run it against both source and sink objects, so the rename is shown to be behaviour-neutral on both sides.